The JSON wrapper model classes in the Nsx Policy bindings throw when GetHashCode is called on a wrapper built from a null reply string. They should not throw. A null-text wrapper should still yield a usable hash code so it can go into hash-based collections and be compared.

Today IdsSecurityPolicyStatisticsListResultJsonWrapper keeps the raw reply in the readonly field _jsonString. Its GetHashCode simply returns _jsonString.GetHashCode(), so a null string raises a NullReferenceException. The field's doc comment even admits that a null string makes GetHashCode throw. The constructor takes the string as given, so nothing stops null from reaching it. I could reject null in the constructor instead, but that would change how callers build wrappers and could break code that passes through empty replies. Making GetHashCode tolerate null is smaller and keeps construction as it is, so I'll return 0 when _jsonString is null and otherwise the string's own hash.

The same pattern repeats across many wrapper classes in this namespace. Several of them wrap the call in an unchecked block or use expression bodies, and each needs the same guard. The stale comments about throwing should go as well, both the one in this class's field doc and the one inside another class's GetHashCode. I should still check that Equals and the other members cope with a null string, because the old comment said every member reads the field. A test should build a wrapper from null and assert GetHashCode returns 0 without throwing. It should also check that two wrappers with equal non-null text hash equally.